When a crop of a scanned image fails, SaveImageTemp throws away every earlier edit and falls back to the original scan. A failed crop should leave the image as it was before that attempt, so users keep their earlier edits.

Today SaveImageTemp works out fileCurrent, which is probably the latest edited file when one exists, and passes it with ImgInfo.PathImageEdit to CropImage. If the native result is 1 and isEdited is set, it deletes fileCurrent and returns the new edit path. On any other result it returns PathImageOriginal, so earlier edits are lost. It also leaves PathImageEdit pointing at whatever path this attempt used, which probably matches no file the caller can use.

My plan is to save PathImageEdit on entry. When the crop does not succeed, I restore that saved value and return fileCurrent, the image as it stood before this edit. In the catch block I restore PathImageEdit the same way but keep returning the original path, because after an exception I can't be sure fileCurrent is valid. I'll also reword the comment to match. A test should show that a failed crop returns the prior file and leaves PathImageEdit unchanged.